The chart element's colour defaults are read from a shared palette in the Visufplot context whose name and members are cryptic. Several differently named members appear to stand for the same value, such as an opaque transparency or a "no colour" sentinel. That makes the defaults hard to read and makes it easy to pick the wrong member. The defaults should be referred to by clear, consistent names across all the chart code, and the chart should look and behave exactly as it does today.

Today Vin's initialiser takes its defaults from _glob.Visufplot.ahd. The two background colours vir and vit both start from ahd.prg, vis takes ahd.prj, and vjf, vjz, vkp and vkr all start from ahd.pqm. Sibling classes read the same palette through other member names. The transparency default shows up as tba, twa and prj. The "no colour" sentinel shows up as tad, tvd and pqm. Black shows up as mcl and ihr. Nothing in those names tells a reader that they are the same thing.

I want to give the palette a readable name, ColorPalette, and merge the duplicate members into OpaqueAlpha, NoColor and Black. Members with no obvious duplicate, such as prg, tax and tvx, I leave under their current names for now. Adding extra aliases on top of ahd would only add more names, so a consistent rename is the better route. The rename has to reach every reader together: Vin, the Tuk initialiser, the chart settings reset, the trace-config code and the update logic that compares axis colours against the sentinel. Those equality checks, such as axis.ufc.ufk against NoColor, only keep working if NoColor holds exactly the old sentinel value, so I need to confirm that the merged members really were equal first. The comments in Vin's initialiser that still name ahd.prg and ahd.pqm are worth a look too.

Behaviour must not change. A test should build Vin after the context is set up and check that vir equals vit, that vis equals OpaqueAlpha, and that vjf, vjz, vkp and vkr all equal NoColor. A second test should check that an axis whose colour is NoColor still falls back to Black.